In the deployment history paging query, the StringBuilder that assembles the SQL is named `selectedColumns`. It builds much more than the column list. It also appends the FROM clause, the optional WORK_ITEM filter, the ORDER BY, and the Oracle or SQL Server OFFSET/FETCH paging before it becomes the command text. The name misleads anyone reading or reviewing the method about what the builder holds. We want it named for what it is: the whole query. The generated SQL, the parameters and the results must stay exactly the same.

The method creates one StringBuilder. It starts with the base SELECT of ID, WORK_ITEM, VERSION, ARTIFACT and REVERSAL_ID. It adds STATUS and START_TIME/END_TIME depending on `capabilities`, then always adds LOG_OUTPUT and the FROM on the sanitized table name. If `workItemFilter` is not blank, it adds a WHERE with either `:WorkItem` or `@WorkItem`. It orders by START_TIME DESC or ID DESC. Last it adds OFFSET/FETCH with the placeholder style that `isOracle` picks, and passes the string to `CommandDefinition`. By the end, the variable named `selectedColumns` holds a full statement, so the name only describes what it contains for the first few appends.

I'm renaming the local to `query` and changing nothing else. I could split the work into two builders, one for the projection and one for the clauses, and join them at the end. That would keep the old name accurate, but it adds a second object and a join step, and the method does nothing with the column list on its own. A single builder that grows into the statement is the simpler model, so it should carry a name that fits it. Pulling the clause building into helper methods would be a larger refactor than this readability fix needs.

The variable is local, so every use sits in this method: the column appends, the WHERE, both ORDER BY branches, both OFFSET/FETCH branches, and the `ToString()` passed to `CommandDefinition`. I have to catch every one of them, or the method won't compile. No other code needs to change. The comments in the method, about LOG_OUTPUT having to exist in every schema, the ORDER BY requirement, and how the offset is calculated, refer to the query and not to the variable name, so they stay as they are. Any questions those comments raise about ordering or arithmetic are separate from this rename.

The text being appended and the `DynamicParameters` entries for WorkItem, Offset and PageSize stay exactly the same, so the SQL sent to either engine should be identical character for character. Existing tests for this service should pass without edits. If there is a test that captures the generated command text, it should keep matching for each combination of status column, start/end time columns, work-item filter, and Oracle versus non-Oracle. That is what pins down that this is a pure rename.